Several internal methods have parameters with misleading names such as previousAddress, address, outputMap and containerSet. The names do not describe what the values are. Readers of the forms appearance code and the font table readers should be able to tell what each argument means. The names should say so, and behavior should not change.

In the form field appearance code, ProcessFormXObject takes a string called previousAddress. It is called with "/N", and it passes previousAddress == "/D" to DrawBorder so the border is drawn pressed only for the down state. The value is plainly an appearance state name, so I'll call it appearanceState. That is a local rename of a private method's parameter. The single call shown passes the argument positionally, so it should not need editing, though I still need to check for other callers.

The same kind of naming problem runs through the Otf table readers and the encoding base class. In the table readers previousAddress is really the table length, and outputMap or containerSet are the loca format, glyph count, metric count or units per em, while in the encoding class address, previousAddress and outputMap are the name, code, character, text, buffer or offset. I'm renaming those in the same pass. Comparisons and logic stay exactly as they are. No new test is needed. The existing appearance and font tests should still pass, which confirms that the down-state border and table validity checks are unchanged.